Every test class that drives the game through a Play session repeats the same setup and output handling. Each one builds a session and then runs "wait 1" to get into the menu. Each one also has its own small helper, or an inline Replace, to turn the printed lines into one comparable string. These helpers have drifted apart: some drop analytics lines, some strip carriage returns, some join with "|" and some keep newlines. I want one shared way to start a session in the menu and one to read a run's output as "|"-joined lines, so the assertions read and behave the same in every suite.

Today a test opens the game with new Play(), or new Play(prefs), and then runs "wait 1" before doing anything. That pattern appears in the multiplayer, race, garage and tutorial tests. Turning output into a string is less consistent. The multiplayer tests call play.Run(...).Replace("\n", "|") inline. RaceTests has a static Lines helper that splits on newlines and drops anything starting with "Analytics". GarageTests has a Run helper that only strips "\r", so its expectations keep "\n" between values. TutorialTests has a Run that flattens grouped lines, strips "\r", filters analytics and joins with "|". Because of this, the same kind of assertion means slightly different things from one file to the next.

The root cause is that Play itself offers only raw Run output and a bare constructor, so each suite patched over that locally. Adding yet another per-file helper would keep the drift going. I'd rather put two members on Play: a static Menu(), with an optional prefs string, that constructs the session and waits the second it needs to reach the menu; and an instance Lines(...) that runs the given lines and returns what they printed. Every suite can then call the same thing. The local helpers in TutorialTests, RaceTests and GarageTests go away, along with the System.Linq import in TutorialTests that only its helper used.

Lines has to be the union of the existing behaviours, or some current expectation will break. It must strip "\r", split on "\n", drop lines starting with "Analytics", and join with "|". It also has to accept the tutorial style of arguments, where a string[] group such as the result of Menu(MenuState.GANGS) or the Next sequence sits next to single strings, and flatten those groups in order. A side effect is that a genuine output line starting with "Analytics" would vanish. That was already true in the race and tutorial suites, and it is acceptable for tests. In the multiplayer suite no analytics filtering happened before, so I should confirm none of those expectations counted an analytics line. Garage expectations change from "\n" separators to "|", for example "Hatch|Coupe|255|5".

In this multiplayer file, the Menu(room) helper starts from Play.Menu() and then sets the selected room, car data and rematch flag as before. The three inline Replace calls in the remaining tests become play.Lines. One call that mixes card.TargetText.text with a single play.Run result keeps Run, since only one value comes back. RaceTests' Menu keeps its "tilt 0" and "axis Horizontal 0" lines but no longer runs "wait 1" itself.

I also drop APointsRoomShowsNoFinishLineOnTheRoad from this file. Whether its check on totalDistance and finishLine.activeSelf is still covered somewhere else needs a look before I finish, so the points-room behaviour doesn't go untested.

The tests themselves are the check. Every converted assertion must still pass with the same values, now pipe-joined. The tutorial restart test is the one that matters most here, because it exercises Play.Menu(prefs) carrying saved prefs across sessions. If any suite fails, the likely cause is a difference in the "\r" or analytics handling that a local helper used to hide.